The HTTP server response wrapper still relies on the Reflection, Utils.Delegates and Io.Internal namespaces. It also expects its native entry points for headers, closed state, reason, status and version to be declared somewhere else. With those namespaces going away, the file should be self-contained: it should build against only the core, Data, Io and Utils.Internal namespaces, and carry its own native bindings. It should also match how the request and file wrappers are being handled.

Right now the response class imports Valmerex.Zen.Reflection, Valmerex.Zen.Utils.Delegates and Valmerex.Zen.Io.Internal alongside the namespaces it really needs. Its native calls go through Module1 in Valmerex.Zen.Utils.Internal, but the declarations for kHttpServerResponse_AddHeader, SetClosed, SetHeader, SetReason, SetStatus and SetVersion, plus the __Global_NET_xxkHttpServerResponse_type slot, are not kept with the class. Those namespaces are probably being retired, so if the stale usings stay the file will likely stop compiling. The bindings also have to live somewhere that survives. Module1 is already partial, so the simplest fix is a second namespace block at the bottom of the same file. It reopens Module1 and declares the externs with the same Cdecl, ExactSpelling and "kApi32" settings the request and file wrappers use. I prefer this to one central binding file because each wrapper stays independent and the pieces merge at compile time.

I need to match the native signatures carefully. The setters take IntPtr self and return int status. Header name and value go in as sbyte*, the status and closed flag as int, and version as uint. I still need to check that nothing left in the class body uses a type from the dropped namespaces, and that no other partial Module1 declares these names twice. A build of the whole assembly is the real test. A smoke test that sets status, reason and a header on a response and checks the status codes would confirm the bindings resolve.